The ValueColumnWidth and MinMaxColumnWidth styled properties on ParameterControl are registered with ParameterGroupControl as their owner type. Because of this, they do not behave as properties of the control that declares them, which makes binding and styling column widths on individual parameter rows unreliable. The properties should belong to ParameterControl.

In the namespace ConfigurationMaster.App.UserControls.ParameterList, the class that declares ValueColumnWidthProperty and MinMaxColumnWidthProperty registers both through AvaloniaProperty.Register<ParameterGroupControl, double>. The ValueColumnWidth accessor indicates that the containing class is ParameterControl, so the owner type is wrong. The likely cause is that the code was copied from the group control and the generic argument was never updated. With the wrong owner, Avalonia ties the property to ParameterGroupControl. Lookups by owner and styles or XAML that target the property on ParameterControl can then miss it or resolve it ambiguously. If ParameterGroupControl also registers a property with the same name, the two could clash.

The fix is to change the owner type argument to ParameterControl for both registrations. The names "ValueColumnWidth" and "MinMaxColumnWidth" and the default of 1 stay the same. I do not want to use AddOwner, because this class declares the property itself. ParameterGroupControl still needs a look to see whether it has its own registrations of these names and whether bindings between the two controls still resolve. A test should confirm that both properties have OwnerType ParameterControl and that a width set on a ParameterControl instance can be read back.